On this page, the spec and project pickers are filled in the background after the toolbar is set up. This touches UI controls off the main thread, which can crash or leave the pickers empty, especially on some platforms. The selection lists should load reliably without threading errors.

The constructor starts PopulateSelectionItems through Task.Run. Inside, the method awaits a short Task.Delay with ConfigureAwait(false), then clears pkSpec.Items and pkProject.Items and fills them from AppVALVIVIO.odService.GetSpecCodes and related lists. The method is launched from a thread-pool thread, and ConfigureAwait(false) keeps the continuation off any UI context. So the picker Items collections are changed from a background thread. Xamarin.Forms controls are not thread-safe, and native renderers often throw or fail silently when this happens.

My fix is to start the call with Device.BeginInvokeOnMainThread instead of Task.Run, and to drop ConfigureAwait(false) so the continuation after the delay comes back on the UI thread. I keep the small delay so population still runs after construction finishes. I could marshal only the Items changes back to the main thread, but that means wrapping several spots. Running the whole method on the main thread is simpler. The trade-off is that the service calls now run on the UI thread. If GetSpecCodes is slow, that could cause jank, so it probably needs a look. A test should confirm that both pickers fill on the page without an exception.